When a message is checked against a ticket, a positive match on the message's own id can be undone by a second lookup on the X-Mimerex-MessageId header. A message that is already linked then gets reported as not linked. Any match should count, and the header check should not override a match that has already been found.

Right now, after the first check sets `exists`, the code looks for an X-Mimerex-MessageId header in `headers`. If that header has a non-blank value that differs from `internetMessageId`, it calls `CheckForMessageInTicketAsync` again and assigns the result straight to `exists`. The comment even says a match there "overwrites the earlier result". So when the first id matches and the header id does not, a true result turns into false. The header lookup is meant as a fallback, not as a replacement.

I could OR the two results together, but that still fires a second query that can't change the answer. Adding `!exists` to the guard skips the query entirely once a match is known, and the assignment can then only move false to true. The cases a test should cover are these: the first id matches and the header differs and would not match, and the result stays true with no second call. The first id doesn't match and the header does, and the result is true. The header equals the id, or is blank, and no extra query runs. I'll also fix the comment.